The signal-statistics helpers in the EEG tools, and the related EKG and noise algorithms, carry a lot of noise. There are loop variables named temp that get copied into a second variable through a cast to the type they already have, temporaries that exist only to be returned, and redundant (double), (int) and (short) casts. A few names also mislead, such as a sum that holds a mean, a slope called trace, and loop indices like asdv. This makes the entropy and binning code harder to review. I want the code to read cleanly, with every numeric result exactly as it is today.

In this file, ArithmeticMean stores sum over length in a local and then returns it. The binning loops iterate foreach (double temp in data) and immediately write double elem = (double)temp. The cast is a no-op, so elem is just temp under a second name. The entropy loop over the int count array calls its element temp, and the energy-entropy loop over square repeats the temp-to-elem copy. None of this changes behaviour. It only hides what each value means. The comment in the entropy loop talks about bin counts, yet the variable it refers to is called temp.

I plan to name the foreach variable elem directly and drop the copy. In the histogram-entropy loop I will rename temp to count. ArithmeticMean will return the expression directly. I am keeping every formula untouched: the Math.Floor bin index with its clamping, the (double)count / (double)total casts, and the elem > 0 and count > 0 guards. Those casts on int are real conversions that prevent integer division, so they stay. The empty-array NaN behaviour described in the comment stays as it is. A more ambitious rewrite, such as pulling the repeated binning into a shared helper, is out of scope. This is a naming and noise pass only.

The same pass applies elsewhere. zeroMean's sum becomes mean. The regression slope is renamed from trace. The SG filter's loop indices become row, col and term, and singularMatrix becomes inversionResult, because a value of 1 actually means success. Casts on values that are already double, int or short-assignable go away. Tests should pin outputs before and after: entropy of counts {2,2} gives 1 bit, a single filled bin gives 0, and the 4-bins-over-0-to-8 example maps 5 to bin 2. ArithmeticMean on an empty array should stay NaN, and detrend and SG filter outputs should be bit-identical on sample data.